After a round's result screen, which draws another player's drawing on the board, the next round starts with those strokes still on the board. They also remain after the replay popup closes. New captures and saved points then include strokes from earlier. Every round should start on a clean board, and each capture and save should contain only that round's own strokes.

Right now the DeactiveDrawModule event calls set_enabled(false) on the drawing module. The board gets cleared in OnDisable through ResetAll. The draw menu's hide switches the module off first. Then the result and the replay popup draw on the board, and when they hide they raise DeactiveDrawModule again. At that point the module is already disabled, so set_enabled(false) does nothing, OnDisable never runs, and the line renderers stay active into the next round. I don't want to add a separate reset call or event. Instead, the deactivate listener first sets enabled to true and then, from its Response, sets it to false. That forces a real disable every time, so ResetAll runs even when the module was already off. I still need to confirm that OnEnable has no side effects I don't want during this brief toggle.

Tests should check that after the result screen and NextButton, the draw menu comes up with zero active pooled lines. They should also check that each PredictTexture capture sees exactly 1..n strokes, and that the saved points file holds only the sample's strokes. The replay-popup test can drop its manual hiding of LineRenderers and assert the pool is empty instead. The dialog wait in the tests also has to handle a waiting icon left over from an earlier level.